The response handler for a single channel's count info stores the parsed reply in a variable named as if it held every channel's counts, though it parses GetChannelCountInfoRes and yields at most one ChannelCountInfo. The name misleads anyone reading or debugging the handler. Rename it to match what it holds, with behaviour left exactly as it is.

Right now the handler reads the header error code and parses the packet as GetChannelCountInfoRes. It stores the result in getAllChannelCountInfoRes, builds a ChannelCountInfo from ChannelId, UserCount and RoomCount only when ChannelCountInfo is non-null, and otherwise passes null. The "All" in the name probably came from a sibling handler for the all-channels request. It suggests a list where there is one optional entry, and it clashes with the comment about a missing channel entry. Renaming to getChannelCountInfoRes matches the message type. That beats changing the comment or the type, because the parse is correct and only the name is wrong.

The rename stays local. The variable is used only within this method, so nothing outside it has to change. The null check, the ToDefinesErrorCode<ResultCodeChannelCountInfo> conversion and the Dispatch call stay untouched. A test should pin the unchanged behaviour: a response with a channel entry dispatches a ChannelCountInfo carrying the same id and counts, and a response without one dispatches null, each with the converted result code.